The rate button on the main hotel screen never appears. Its show method ignores the value it is given and always hides the button, so players who have not rated yet are never offered a way to rate the game. The button should appear and hide as the caller asks.

ShowRateButton(bool show) currently calls btnRate.gameObject.SetActive(false) and ignores its argument, and a comment says as much. The subscription code in the open path also carries a note that ShowRateButton keeps the button hidden either way. So the UserRating subscription, which only runs while PlayerData.Data.Rated() is false, can never make the button visible. The fix is to pass show straight to SetActive. I could instead gate the button on Rated() inside the method, but the callers already own that decision through OnUserRatingChange, so the method should just do what it is told. Both stale comments need trimming so they stop claiming the button is always hidden.

A test should open the main screen for a player who has not rated and check that btnRate goes active or inactive as the rating prompt requires. It should also check that a player who has already rated never has the button shown. The exact trigger lives in OnUserRatingChange, which I still need to look at.